The HTTP tests for the explorer's jobs on documents and folders cover deleting to the recycle bin, copy, cut and paste, and changing a document's owner. Nothing checks that saving a search works end to end. We need a test where a user runs a free-text search, saves it under a name, and then finds it in Main's saved-search tree. Without it, a break anywhere in that path (the dialog's reply, the stored row, or the tree listing) would go unnoticed.

The test class already drives the site's pages over HTTP. It has helpers that post a page back with its form fields (Post), read one value from the database (Scalar), and fetch Main's content for a tree (Main). The ChangeOwner test shows the pattern: post the dialog, check the script it sends back, then check the row. The saved-search path has no coverage, so I'll add one fact that follows the same shape and update the class summary to mention SaveSearch.aspx.

First, the search has to exist in the session. So I'll GET Search.aspx and post a free search for "offer" with chkNameDesc ticked through btnFreeSearch. Then I'll GET SaveSearch.aspx and post txtSSName "Offers" with rdgSavesearch "0" and btnOk. The reply should include UpdatemainSearch('SearchTreeSS'), which is how the dialog tells Main to refresh. I'm assuming "0" means saving a new search rather than overwriting one. That still needs a look at the page.

For the database, I'll look up SSNO by SSNAME 'Offers' and SOWNER 'UR0001', which is probably the test user's id. I'll check that it matches SS followed by four digits and that SEARCHTEXT is "offer", so the text really carried over from the earlier search. Last, Main with "SearchTreeSS" should render a node whose data-key begins with the new SSNO followed by "#". I'll match only that prefix, since whatever comes after the "#" may vary.